The MilesPerUnit setting in the driving rules is documented as miles per fuel unit and sends readers to FuelPrice for a "money unit". In fact it converts world distance driven into miles for fuel use, so anyone tuning fuel burn is misled. Violation definitions also need room to grow for road-test scoring.

This file declares ViolationDef alongside the rule book, with Code, Label, Rule, Points and Fine. The new road-test score sheet reads a Deduction and an AutoFail flag from each violation, so the type has to grow. I am taking it out of this file, probably into its own file. I keep it in the WelneLia.Core.Driving namespace and keep the existing properties, so callers and the rules JSON keep binding. I must not leave a second declaration behind, and the rules loader needs a check that it still fills the definitions.

The MilesPerUnit comments are simply wrong. FuelService.Burn takes a distance in world units, multiplies it by MilesPerUnit and divides by the car's Mpg to get gallons. That makes the setting miles per world unit, not miles per fuel unit, and FuelPrice has nothing to do with it. I am replacing both comments with one summary that says this and leaving the 0.02 default alone. A test should pin Burn's result: a known distance in a known car's spec should remove distance × MilesPerUnit ÷ Mpg gallons, and the level should floor at zero.